On the client edit form, the apartment label and its text box sit too high and appear out of line with the neighbouring address fields. Move them down so they line up with the rest of the row, keeping the form looking tidy.

In ClientEditForm's designer code, apartmentLabel sits at (472, 308) and apartmentEdit at (504, 305). The 3-pixel offset between label and editor is the usual one for a 13-pixel label next to a 20-pixel editor. The problem is the pair's vertical position: it probably doesn't match the fields around it, which makes the row look broken. The simplest fix is to move both controls down by the same 14 pixels. The label goes to y 322 and the editor to y 319, and the x positions, sizes, names and tab indexes stay as they are.

I'm only changing the Location values in the designer and not touching any layout containers, so the rest of the form stays as it is. I still need to check that the new positions line up with the neighbouring row and don't overlap anything underneath. There isn't much to test automatically here. A visual check in the designer and at runtime should confirm the alignment.